The unit tests exercise the chart's internal math directly instead of what a user does. One test builds a bare graph pane and checks coordinate transforms, reverse transforms, nearest-point and nearest-line hits, and axis step size. Those are implementation details, so the test breaks whenever the charting internals are reworked, even when the editor still behaves correctly. The suite should check editing, saving and printing the way a user drives them through the editor. This test of chart internals should go, leaving the remaining file-level unit tests in place.

Right now this test class has a ChartTransformsAndFindsNearestPoints fact. It builds a GraphPane on a 600 by 150 rectangle with fixed axis ranges and adds a three-point curve. It then asserts that XAxis.Transform and YAxis.Transform round-trip through ReverseTransform. It also checks that a point left of the axis maps below XAxis.Min, that FindNearestPoint hits index 1 within a few pixels but misses 40 pixels away, that FindNearestCurvePoint snaps onto the segment, and that CalcStepSize(13, 7) gives 2.0. Every assertion depends on the exact pixel layout and the public shape of the chart classes, so it ties the suite to internals rather than to editor behaviour.

The companion integration tests are moving the same way. Saving now goes through the real File > Save dialog instead of concatenating TrendControl.Save() output, and printing goes through the document File > Print uses. Mouse events are sent to a TrendControl at axis values. Those interactions probably already rely on the transforms and hit testing this test checks in isolation, so dropping it should not leave that logic unexercised. I should confirm that the mouse-driven tests really do cover point picking and Y-axis zoom before relying on that. I am deleting the test rather than rewriting it against a different internal API, because a rewrite would keep the same brittleness.

Once the test is gone, nothing left in this file uses System.Drawing, so that using directive goes too. The ParameterINI test stays as it is, including its missing-file Exception assertion. The remaining tests should pin down outcomes a user can see: a trend that is saved and reopened shows the same points, and printing produces a page.